TransformRotation in the matrix extensions does not re-reference a rotation the way TransformMatrix does. It multiplies by the new reference frame itself, not by its inverse, so rotations come out wrong. It should give original times the inverse of newReference, keeping the original's fourth row.

Right now TransformRotation saves the original's fourth-row translation values, inverts newReference into a local called reference, and then multiplies original by newReference, not by reference. The inverse is computed and never used. Because the fourth row is restored afterwards, the translation survives, but the rotation is composed with the new frame rather than expressed relative to it. The doc comment even describes this mismatch. The fix is to multiply by the inverted matrix, so the result is original · newReference⁻¹ with the fourth row put back, as TransformMatrix probably does. I'll update the summary to match.

Matrix4x4.Invert returns a bool that is ignored here. A singular newReference still needs a look, since the multiply would then use whatever Invert wrote out. Callers that may have compensated for the old behaviour also need a look. A test should use a pure rotation as newReference and check that passing the same rotation as original gives identity in the upper 3×3, with the fourth row unchanged.